In the dashboard code, the method that builds the per-department statistics item template stores the new ListThongKe_DashBoardView in a local variable named vmDashBoard_Main. That name reads like a view model and like the main dashboard, but the object is one item's view inside the listCDN list. Anyone maintaining the bindings is misled about what the bindings are attached to. I want the local renamed so it plainly says it is the item view. The bindings, the shared tap command, the row parameter and the returned object must all behave exactly as they do today.

LoadThongKeTemplate creates a ListThongKe_DashBoardView and binds its three counts (intQuaHan, intConHan and intKhongHan) to ChuaXuLyQuaHan, ChuaXuLyConHan and ChuaXuLyKhongCoHan, and its Title to TenBoSo. It binds all three tapped-command properties to BindingContext.goThongKeChiDao_Nguon_DanhSach with listCDN as the source. It binds TappedCommandParamProperty to "." and returns the view. The only problem is the local's name, vmDashBoard_Main. The "vm" prefix suggests a view model, and "Main" suggests the top-level dashboard. In fact it is a freshly built control that gets its item row as BindingContext. The existing comments already say this: the item's context is the department row, and the command is reached through listCDN. The variable name contradicts them.

I'm renaming the local to view. It is scoped to this one method, so the change stays there and nothing outside depends on it. I thought about a longer name such as itemView or thongKeItemView. The method is short and builds only one view, so plain view is enough and keeps the SetBinding lines readable. I'm leaving the bindings themselves as they are. The repeated command binding for the three tapped properties could be pulled into a shared Binding, but that is a separate refactor. Keeping this change to a pure rename makes it easy to check.

There are no edge cases in behaviour: the property names, binding paths, binding source and return value are all unchanged. It is probably worth a quick search for any other vmDashBoard_Main in this class. The method is private, so this rename cannot break callers. No new test is needed. Any existing test that realises the template and checks that tapping a count runs goThongKeChiDao_Nguon_DanhSach with the row as parameter should still pass as before.